A track's cast can't be changed after the track is made. For a talk track there is no way to switch the voice its lines speak with, and new lines keep the old voice. The track header should show which cast the track uses, and say so when its lines use several. Users want to pick a new cast from the header or from Track ▸ Cast, choosing among the talk or song voices that fit the track's kind, the same ones offered for new tracks. The choice should apply to every line on the track, and the menu should follow the selected track.

Today the track adapter's CastId setter writes Data.CastId when the value differs. For a SingerSong track it passes the value to each SingerSongCircuit in OwnUnits. It then calls NotifyCastChanged and UnfreezeForcibly. A TextVocal track records the new id but leaves its TextVocalCircuit lines alone, so switching a talk track's cast changes nothing that is heard. NotifyCastChanged raises CastId and asks each text line to notify, but nothing gives the UI a display name or a list of choices. That gap is why neither the header nor a menu can offer a cast picker.

I'll keep CastId as the single entry point. For TextVocal tracks the setter will also set CastId on each TextVocalCircuit. I'll snapshot OwnUnits with ToArray first, because setting a line's cast may raise notifications that touch the collection while I'm still iterating it. The header list will bind to CastId, and a bound list whose choices change can push null back. I'll ignore null so a track never loses its cast that way. AvailableCasts gives the choices by Category: the product library's talk or song sources for new tracks, with trial taken into account, and an empty array for audio tracks. I could have made the header look up the library itself, but the track knows its own kind, so the list belongs on the track.

CastName is what the header button shows, and talk tracks are the tricky case. Lines may have been given different voices one by one, so the track's own CastId can mislead. I'll collect the distinct CastIds of the valid TextVocalCircuits. If there is more than one, I show the Resources string TrackHeader_CastButton_CastName_Multiple. Otherwise I take the single one, falling back to the track's CastId, and look up its name in AvailableCasts. The result is null when the id isn't among the available casts, which also covers audio tracks. NotifyCastChanged will raise CastName together with CastId.

The Track ▸ Cast menu lives on the scene adapter as GroupCastSetters, built from SelectedGroup.AvailableCasts and rebuilt when the selected group changes. So two things must reach it. When a group becomes selected, I'll raise GroupCastSetters on the parent so the menu re-reads it. When the selected track's cast changes, NotifyCastChanged will call Refresh on each setter so the check marks move. I do this only when IsSelected, since the menu shows nothing else. I still need to check that GroupCastSetterCircuit.Refresh re-evaluates its checked state against the selected track's current cast, and that the Properties resource string exists.

A test should cover several things. Setting CastId on a talk track changes every line's CastId, and assigning null leaves the cast as it was. CastName reports the multiple-cast string only when valid lines disagree, and otherwise names the line or track cast. AvailableCasts is empty for an audio track and filtered by kind for the others. Selecting another track rebuilds GroupCastSetters for that track. Changing the selected track's cast refreshes the setters, while changing an unselected track's cast leaves them alone.